Recurrence rules lose their UNTIL date when encoded on a machine whose current culture uses a non-Gregorian calendar, such as Thai (th-TH). The date is written in that calendar's year. Encoded dates should always come out in Gregorian form regardless of culture, so that a rule encoded and decoded again keeps the same UNTIL.

ToLocaltime and the UTC formatter both call DateTime.ToString with a custom pattern like "yyyyMMddTHHmmss" and no format provider. That uses the thread's current culture, so "yyyy" follows that culture's calendar. Under th-TH, which uses the Buddhist calendar, the year is shifted. The parser probably reads it back as Gregorian and gets a different date. I'll pass CultureInfo.InvariantCulture in both methods. That fixes the calendar without touching the pattern, which is simpler than rebuilding the string from the Year, Month and other fields. I'll also state in the summary that the output is Gregorian. The UTC method still converts to UTC before formatting.

The parsing side should probably get the same treatment if it relies on the current culture, so I need to check it. A test should switch CurrentCulture to th-TH, encode a rule that has an UNTIL, decode it again and assert that Until is unchanged. It must restore the previous culture in a finally block.